Every main-window test in this class repeats the same scaffolding. It connects to the simulated device, runs its checks inside try, and in finally clicks the MeasureLink connect button, waits for the disconnect and disposes the form. That is seven copies of the same shape. Each new test has to copy it again, and a test that forgets the finally can leave the window connected and break the tests after it. I want each test to state only its checks, with connecting and the guaranteed disconnect handled in one place. Test behaviour and assertions stay unchanged.

Right now each test opens a `Device` in a using block and gets a form from `Connect(device)`. It then runs its assertions in a try block and calls `Disconnect(ui)` in finally. `Disconnect` clicks "btnConnectML", waits until `MainForm.CommandClass.Connected` turns false, and disposes the `UiForm<MainForm>`. The helper is small, but the connect/try/finally pairing around it is repeated in every test, and that pairing is the part that matters for isolation.

The need is to make the pairing impossible to get wrong. Splitting the cleanup into `Disconnect` already helped, but it still depends on each author remembering to write try/finally and to call `Connect` first. Since the connect and the disconnect always go together, they belong in one helper that owns the whole lifetime of the form.

I'll replace `Disconnect` with a method that takes the device and an `Action<UiForm<MainForm>>`. It connects, runs the action in try, and disconnects in finally. I considered making the connected form disposable and relying on using, so that Dispose clicks disconnect and waits. That would mean wrapping `UiForm` or changing its disposal, and putting UI clicks and waits inside Dispose hides a lot of work behind a brace. A callback keeps the behaviour visible in the test file and needs no new type. I'll give the method a short comment so its contract is clear.

One edge case: `Connect` stays outside the try, as it is today. If connecting throws, there is no form to disconnect, and the exception propagates as before. If the job throws, the disconnect still runs, and the job's exception still surfaces, unless the disconnect itself throws in finally. That risk is the same as in the current pattern. Assertions inside the lambda behave the same because xUnit exceptions simply pass through the `Action`. No test returns a value out of the block, so `Action` is enough and `Func` isn't needed.

Every test that uses the pattern has to be converted: the status/identity test, the readings grid test, the description and Celsius test, the PROFIBUS connect test, the PROFIBUS address error test, the update interval test, and the curve delete test. The curve test is the notable one. After the window work it asserts through `device.Connect().CRVHDR_Query` that the curve header is empty, which depends on the window having disconnected first. With the disconnect inside the helper's finally, that ordering still holds because the helper returns only after the wait. The readings test writes `device.ReadingsFile` before connecting, and that also stays before the call. Nothing outside this class should reference `Disconnect` since it is private, but the build will confirm that.

No new test is needed, because this is a refactor of test scaffolding. The existing tests are the check. They should all still pass, and they should still pass when run in sequence, which shows each one leaves the device disconnected for the next. The curve test's final query after the helper returns pins down that the disconnect has completed by then.